The extra-cards deck button always takes clicks, even when extra cards can't be played, so players can switch to the extra deck at the wrong moments. Other code needs a way to turn that button on and off. Also, clearing the selected extra card on switching back should go through the current API.

Right now the extra-cards button on the deck switcher has nothing that controls whether it reacts to input. Its BoxCollider stays on for the whole game. Whatever game logic decides that extra cards are playable has no way to block the button, so the player can open the extra deck when nothing there can be used. Separately, when switching back to the normal deck, the code reaches the extra card through CardViewExtraController.GetInstance() to clear its SelectedCard. That call is being replaced with GetSelectedCard(), probably to match a changed API on the controller. I still need to check what it returns.

I'll add public EnableExtraButton and DisableExtraButton, both routed through one private helper that toggles the BoxCollider on extraCardsButton. I'm using the collider rather than deactivating the GameObject so the button stays visible. The same approach is used in Card.Lock. The helper does nothing if there is no collider. Callers that decide when extra cards may be played still have to call these methods. A test should check that the collider's enabled state follows the calls and that a missing collider throws nothing.